With the key type left at Default, the configuration layer's security settings use their own built-in key. Other parts of the product that work under the default key use the shared encryption library's key instead, so owner hash tokens computed from the settings can disagree with tokens produced elsewhere. There should be one default key, the shared library's, so every component computes the same tokens unless an administrator has chosen a custom key.

Right now CSSecurity keeps a private static 24-byte table. The comment ties its size to what MACTripleDES (AdaHashProvider) takes. SecurityKey returns a clone of that table unless keyType is Custom and customKey is set. SetPDKey also sizes the PBKDF2 output by that table's length. Anything that builds an AdaHashProvider from cs.Security.SecurityKey therefore uses a different default key from code that relies on BradaTro.Ada.Encryption.EncryptionSecurity.DefaultKey. That mismatch is the cause. I could copy the library's value into this class, but two copies would drift again. So I will drop the local table and read EncryptionSecurity.DefaultKey in both places.

The old getter always handed out a clone, so callers could not change the stored key. I now return the library's property as is, so I still need to check that DefaultKey gives back a fresh array each time and not its backing field. I will also confirm it is 24 bytes long, since SetPDKey's derived key takes its length and has to stay usable by AdaHashProvider. The custom-key branch stays the same. Any tokens stored earlier under the old default key will probably no longer match. A test should run the transfer service, wait for it to write owner hashes, then load the settings through CSCoordinator.Init. It should check that AdaHashProvider built on cs.Security.SecurityKey produces exactly the token written for the owner.